Three problems in the Facebook holder. After a World load, the state never returns to free, so the periodic sync stops reloading data. Sharing a challenge link never tells the caller whether the share worked, so no success or failure message appears. Drawing text fails on zero-width glyphs such as spaces, because the atlas sampling divides by zero. Each should behave properly: periodic reloads resume after a World load, the share caller learns the outcome, and spaces render without an exception.

In the World load chain, the final TweenSeq step runs AddGlobalUsersToCache and then fires the callbacks, but nothing sets fbState back. The comment in the sync coroutine already admits that fbState stays LoadData after a World load. The loop only reloads when IsLogined and canLoad hold, and canLoad is probably gated on that state, so periodic syncing likely stalls. I'll set fbState to FBState.Free in that last step, before the callbacks, so they see the idle state. I will then drop the comment that describes the stall.

For the share flow, the UploadLink callback calls FB.ShareLink when yes is true and otherwise does nothing, and resultCallBack is never invoked. I'll pass a callback to ShareLink and report success only when the result is not Cancelled and its Error is empty. When an upload fails, I'll report false directly, so the caller always hears back exactly once. A test should drive a successful share and check that the message window shows the success caption. It should also check the failure path.

For glyph sampling, m and n are the chessboard lengths of the glyph's edges, and for a space one of them is zero, so the integer division throws. Skipping zero-size glyphs would also avoid the crash, but clamping each divisor with Math.Max(m, 1) and Math.Max(n, 1) is simpler. With the clamp, the loop samples the glyph's single texel and keeps the destination positions unchanged. A test could render a string containing a space and expect no exception.